After a login where the server sends no user URI, the URI is taken from the cookie. But it is set on a user object that has already been stored. A restored session therefore has no URI to upload to. In the same way, the finishing options the server sends in its settings are parsed and then thrown away, so uploads never carry the server's defaults. Both should be stored. A restored session should know where to upload, and every upload should use the server's finishing options, with the built-in defaults wherever the server sends none.

In the login path, the cookies collected by _webHelper become AuthenticationTokens, and then _userProfileMnaManager.User is assigned right away. Only after that, when the server gave no URI, is user.UserUri filled in by URL-decoding the EvritroApiUserUriCookie value. The comment there already admits that this change reaches the store only if User is saved again. I could add a second assignment of User after the URI is set. Moving the single assignment below the URI block is cleaner, because the user is then stored once, complete. A missing cookie still leaves UserUri null, which is no worse than today. I should check whether anything between the old and new position reads User before it is stored. Probably nothing does, since that span is only the cookie lookup.

In the settings parsing, a PrintJobFinishingOptions is created and filled from json[EvritroSettingsRoot]["FinishingOptions"] when that object is present: Copies via int.Parse, DefaultPageSize, and the other fields. Nothing ever assigns it to DefaultFinishingOptionsForUpload. I will assign it after the optional fill. That way a settings response without FinishingOptions still stores a fresh default object rather than leaving the old value in place. That is intended: the server's answer, or the defaults, wins. A malformed Copies value still throws into the existing catch, before the assignment, so the old options stay.

Tests should check three things. First, after a login with no server URI, the stored User carries the decoded cookie URI. Second, after parsing settings with FinishingOptions, DefaultFinishingOptionsForUpload holds the parsed Copies and page size. Third, without that object, it holds a default instance.